When the test harness fails to reach the main menu, the assertion only reports "Main did not reach MainMenu". That gives no hint of which scene was active, which screen was on top, or which errors came before. The failure message should carry that context so it can be diagnosed without rerunning.

The helper that drives the game into the main scene waits through Until for the active scene to be named "Main" and Top to be "MainMenu(Clone)". If that never happens, the assertion fails with a fixed string. By then the evidence is gone: the scene name, whatever screen sits on top, and any exceptions thrown during boot. I want the message built at the moment of failure. It should include SceneManager.GetActiveScene().name and Top, plus a short excerpt of the captured Logs.

For the excerpt I'd keep only lines that start with "Exception" or contain "Screen", since those are the likely culprits. I'd cap it with Take(20) so a noisy boot doesn't flood the output, and join the lines with newlines. Logs probably already collects messages in this class; that needs a check, and so does whether System.Linq is imported, since Where and Take need it. The message is built eagerly even when the assertion passes. That costs little here. Success behaviour stays the same: inMain, StackAtMainMenu and the readiness flag are untouched.